The digit layout code in SpriteNumber is cluttered with explicit float casts wherever the integer spacing is added to or subtracted from a float position. They make the offset arithmetic harder to read without changing any result. Please tidy these spots so the layout reads plainly, with every glyph position, the computed width and the monospace centring staying exactly as they are now.

The spacing value is an integer. The comment on the monospace branch relies on that, since spacing / 2 is described as integer division, and the property this.spacing is probably an int as well. Each time it is combined with a float (the left edge of a monospace glyph, the running offset between digits, the extra step before the negative prefix, and the trailing monospace step that sets _width), the code writes a (float) cast. C# already widens int to float implicitly in these expressions, so the casts add nothing. I drop them in those four places and leave everything else alone.

The cast around _spacing / 2 has to stay where it is. Removing it would not change the result, but it marks the point where integer division ends and float arithmetic starts, and that is the detail the comment explains. The cast on the Mathf.RoundToInt result also stays, because it makes the rounding step visible. Behaviour must not change. The example in the comment (w = 20, spacing = 4 gives left = -12 and right = 8) and the odd-spacing case where 5 contributes 2 should still hold. A test that lays out proportional, monospace and negative numbers and compares glyph bounds and _width against the current values would confirm the layout is unchanged.